A chart bound to a DataTable's rows fails. With bindings like "[Region]" and "[Amount]" and DataSource set to table.Rows, the bracketed binding cannot resolve the row's column indexer, so no data comes through. Bracket bindings should work on any object that has a string-keyed indexer, even when that type has several indexers. Values set directly should also stay consistent: their count and range must not be stale, and they should not be wiped for no reason.

For a bracketed binding, the series class looks up the indexer with obj.GetType().GetProperty("Item"). DataRow has several Item overloads, so that lookup is ambiguous and probably throws instead of returning the string indexer. I'll gather all properties named "Item" that take exactly one index parameter. Among those I prefer the one whose parameter is string, and fall back to the first other match. An integer key can still resolve when no string indexer exists. Indexers with two parameters, such as DataRow's version overloads, are skipped.

While here, the cached state is inconsistent. _Min and _Max start at 0, and neither Reset nor the Values setter clears them. The setter also leaves _Count alone, so a direct assignment can report an old count or range. I'll use NaN as the "not yet computed" marker, probably how the range getters will tell they need to recompute. Both the Values setter and Reset will clear _Count and the range. SetImplicitDataSource currently calls Reset whenever there is no explicit _DataSource. That throws away directly set values even when there is no _PropertyPath to rebuild them from, so it should reset only when a path is set. The test should bind a DataTable's rows to a column chart with "[Region]" and "[Amount]". It should then check three bars and that the height ratios follow the amounts.